In the contact people list, double-clicking a person opens the editor even for users without write permission, although the edit command is already restricted for them. Deleting a person also leaves the surrounding view unaware that the list changed. Both should be fixed.

Today, lvContactPeople_MouseDoubleClick calls editContactPerson unconditionally, so the double-click skips the write-permission gate that the edit command respects. I'm wrapping the call in a check on App.IsWritePermitted rather than disabling the list view itself, because read-only users still need to select and browse entries. This matches what I'm doing for the receiver list and the folder tree double-clicks, where only the editor launch is gated and the folder still expands.

In the delete branch, the person is removed from the database via Controller.DeletePerson and then from contactPeople, but no notification follows. I'll raise ContactPeopleChangingEvent after the removal so listeners can refresh, and only on that success path, not in the else branch. Tests should confirm that a read-only double-click opens no editor and that a delete raises the event exactly once.